Moving a staff study record down (isUp false) in the ordering does not swap it with the record directly next to it. Instead it swaps with the record that has the lowest Seq for that staff member. Moving down should exchange places with the adjacent lower-Seq record, the same way moving up already does with the adjacent higher one.

UpdateSeq builds a filter of Staff_ID plus either Seq greater than or Seq less than the current value, depending on isUp. It then asks baseDal.FindSingle for the first match, always sorted " Seq Asc". For the up case, the first ascending row above the current Seq is the nearest neighbour. For the down case, the first ascending row below it is the smallest Seq overall, so any move that does not start from the second position jumps to the bottom of the list. The existing comment even admits this.

I keep the filter as it is and make the sort follow the direction: ascending when isUp, descending otherwise. This keeps the single FindSingle call. The alternative would be fetching every lower row and picking the maximum in code, which is heavier and needless. Leaving isUp's sort unchanged keeps upward moves working as before. When no neighbour exists, the method still leaves everything unchanged and returns false. A test should set up three or more records for one staff member and move the highest one down. It should assert that the record swaps only with the middle Seq and the lowest is untouched.